When the queue dialplan is built, the local variables that hold the configured call-center sounds have names that do not match what they are used for. queueMusicOff holds the EnterQueue sound, queueMusicOn holds the Waiting sound, and agentIsAvailable holds the MaintenanceMessage sound. A comment has to spell out this mismatch, and anyone reading the enter, available or closed action code is likely to misjudge which sound is played where. The names should match the sound usages, and the dialplan that gets generated must stay exactly as it is today.

Right now the dialplan builder loops over a_sounds and switches on s.Usage. For EnterQueue it stores the ID in queueMusicOff, for Waiting in queueMusicOn, and for MaintenanceMessage in agentIsAvailable. QueueMaintenance and the other usages go into variables that are already named sensibly. After that, queueMusicOff decides whether the enter actions play a file after "answer". agentIsAvailable is used to build the maintenanceMessage path and decides the else-if branch in the available actions. queueMusicOn decides whether the closed actions play a file. The values are correct. Only the names are wrong, and the last sentence of the comment in the switch exists solely to warn the reader about them.

The fix is to rename the three variables after their usages: enterQueueSound, waitingSound and maintenanceMessageSound. Then the warning comment can shrink to its first sentence, which still holds: unlisted usages are ignored, and the last sound of a given usage wins. I considered keeping the old names and making the comment longer, or renaming the ATCallCenterSoundUsage values to fit the variables. Both are worse. The comment already shows that explaining does not help, and the enum is probably used by callers and by stored configuration, so changing it would spread far beyond this method. A local rename stays inside the method.

I have to keep behavior identical. Each variable stays a Guid initialized to Guid.Empty. The Guid.Empty checks stay where they are. The "$${sounds_dir}/callcenter/{id}.wav" format stays the same. One quirk remains: the maintenanceMessage path is built even when no MaintenanceMessage sound is set, so it names the empty Guid and is passed as "sound" to the in-hours fallback forwarding. The existing comment describes this, and I am leaving it alone because this change is only a rename. I need to replace every use of the old names, including the path string and the else-if condition. A missed one would not compile, so the compiler catches that.

The same pass cleans up naming in other files. In the interface, the aStateCause parameter of AgentSetState becomes a_stateCause. In TryGetQueueAndContainerID, a_Ids becomes a_queueAndContainerIds. Socket_Disconnected's client becomes a_client. Misnamed locals get clearer names: redirectingSipToHost becomes calledQueueNumber, cCQueueEventArgs becomes queueEventArgs, a_args becomes bridgeFailArgs, and a_ccAgentLastState becomes agentLastState. I am also removing an unused agentName local, the unused System.Net.Mail and System.Security.Cryptography usings, and a stray pair of braces around the timer creation. The interface parameter rename could matter to callers that pass named arguments, so I should search for aStateCause: usages.

For a test, I would build the dialplan with a sound list that contains EnterQueue, Waiting and MaintenanceMessage, each with a different Guid. The test should check that the enter playback uses the EnterQueue Guid, the closed playback uses the Waiting Guid, and the maintenance path uses the MaintenanceMessage Guid. It should also cover an empty list, where none of these playbacks appear, and a usage given twice, where the last one wins. Comparing the generated XML before and after the rename would pin down that nothing changes.